The property-building code's local flag is named and documented as "writable," but what it holds is true when the element carries a readOnly qualifier. The comments also describe the fallback for Phase, ElapsedTime, OutputActive, TokenRootId and TimeoutFault in writability terms. Anyone reading it gets the meaning backwards. I want the flag name and its comments to say plainly that the value is read-only-ness, and what it becomes in each case, so that callers of NewAasProp are not misled. Behaviour must stay exactly as it is.

Right now the code sets a local isWritable in two ways. If a non-null qualifiers array is present, it is SeqModule.Exists with IsReadOnlyTypeNode over that array. Otherwise it is !isSpecial, where isSpecial is true for Phase/ElapsedTime/OutputActive/TokenRootId/TimeoutFault, matched case-sensitively against the key k. The qualifier branch returns true exactly when a readOnly-typed qualifier exists, so the value is really "is read-only." Calling it isWritable inverts its meaning for anyone reading. The comments then build on the wrong name.

I'm going to rename the local to isReadOnly and rewrite the comments to match. I'm keeping the computation itself. Flipping the logic to make "writable" true would change what NewAasProp receives. Its last argument probably already means read-only, given the qualifier test, but I still need to look at that parameter and its consumers to confirm. Read as read-only, the fallback means the five special names are not read-only and everything else is. The header comment should say that false is the non-default for those names. An empty qualifiers array still makes Exists return false, so the element is not read-only. A present but null qualifiers node falls back to !isSpecial, just like a missing one.

This matches the other naming cleanups going on in the project, where a predicate's name is being aligned with what it actually tests. A test should pin down four cases with no behaviour change. A readOnly qualifier gives true. An empty array gives false. A missing or null qualifiers node gives false for the five names and true for any other key. Differently-cased spellings of those names count as ordinary keys.